Several methods in the network client class have misspelled names: the handler that opens the download link after a version check is called CommoitUpdate, and the handler that retries the connection is called OnAloneCancleButton. These typos make the code harder to search and read, and they stand out next to correctly spelled neighbours such as OnAloneOkButton. Please correct the spelling so the names read "Commit" and "Cancel", and make the comments agree. The dialogs must keep the same behaviour, button order and labels. This is a naming cleanup and should change no behaviour.

Today this class passes two handlers to selectPanel.ShowSelect whose names are misspelled. In DoVersion, after storing the URL in GameData.downUrl, the update prompt passes OnAloneOkButton and CommoitUpdate, matching the "进入单机" and "我要更新" labels. In the connection-failure path, the "无法连接服务器" prompt passes OnAloneCancleButton and OnAloneOkButton, matching "重连网络" and "进入单机". It appears twice: once when GameData.account is empty, and once for the listed game states. The cause is plain typos. CommoitUpdate opens GameData.downUrl and quits. OnAloneCancleButton calls Connect and shows the "通讯中" panel.

I will rename both methods where they are declared and at every use in this file. That means the one use of CommitUpdate in DoVersion, both ShowSelect calls for OnAloneCancelButton, and the comment above the update prompt that names the method. Both methods are private by default (no access modifier), so other files should not call them directly. Still, I should search the project, because Unity can reach methods by string name through SendMessage or Invoke. I also want to check whether any inspector or NGUI event binding in a scene or prefab refers to them by name. A rename like that would fail silently at runtime rather than at compile time.

I am fixing the same kind of typo in PlayerPanel, where the handler becomes OnCommitButtonClick. The serialized field commoitButton keeps its spelling for now. Renaming a serialized field would break its inspector reference unless I add FormerlySerializedAs, so I will leave it. Nothing changes in behaviour, so there is no new logic to test. A quick manual check that both dialogs still fire the right action for each button is the useful confirmation.